Bad or missing server configuration is silently swallowed today. A null config or a non-numeric integer setting just leaves the built-in defaults in place, so misconfigured servers look fine. We want such problems to fail loudly during startup instead of hiding behind defaults.

Right now `Config.Init` returns early when `config` is null, so every setting keeps its default. `Int` catches `FormatException` from `Convert.ToInt32` and returns `fallback`, so a value like a non-numeric string is quietly ignored. `UserController.ToInt` follows the same pattern. The catch was only ever partial anyway. `OverflowException` and `InvalidCastException` were never caught. I'll drop the null guard and the catch so bad input raises an exception. A null `config` will then fail with a `NullReferenceException` on `AssociativeArray`. I prefer this to adding logging around the fallback, because a log line is easy to miss while a thrown exception is not.

What stays lenient: a missing key or a null value still yields `fallback` in `Int`, and a null value still yields `fallback` in `ToInt`. The callers of `Init` still need a look, in case any of them legitimately passes null. Tests should pin down four cases: a missing key returns the fallback, a null value returns the fallback, a malformed string throws `FormatException`, and a null config throws.